The scoreboard UI's event handlers use vague parameter names such as `obj` and `arg1`. These say nothing about what the argument is. Readers of the handlers for connect, disconnect, score update and winner have to look up each signature, so clearer, consistent names are wanted.

The class subscribes to events on a manager, such as OnPlayerDisconnected. It handles player connect and disconnect, score updates and the winner announcement. The handlers take a RemotePlayer or a NetworkScores argument, but the parameters are named `obj` or `arg1`. Those names look like IDE-generated defaults, and they hide what is being passed. OnWinner is the worst case, because `arg1` sits next to a well-named `score`. I'll rename the RemotePlayer parameters to `remote_player` and the NetworkScores parameters to `sender`, since the scores object is the one raising the event. Snake_case matches local names already in the file, like `score_text`.

This is a pure rename. In the connect handler and the visible parts of the other handlers, the bodies read fields such as `manager.RemotePlayers` and `score.name` rather than the renamed parameters. Still, I need to check the hidden parts of OnPlayerDisconnect and OnUpdated for any leftover use of `obj`. If one remains, the compiler will flag it. Delegate subscriptions match by type, not by parameter name, so the event wiring needs no change. Behaviour is unchanged, so a compile is the real check.